The test for live players walking on the board never reaches the case where a walker steps past the last tile of the smaller board before the mock shows its own larger board. A bug there could slip through unseen. The test should cover that case reliably and show it in its description.

LivePlayersWalkOnTheBoardAndTheirPanelShowsTheirName starts a run with others on the board, closes the Twitter popup, waits for the mock's live players, clicks a walker's panel and checks it shows one of "Dana K", "Eli R" or "Maya L", then calls NoException. The walk depends on Random, and the test never seeds it, so whether a walker ever goes past tile 15 of the 16-tile board before the mock switches to its 20-tile board is left to chance. The test also ends soon after the name check, so the walk probably doesn't run long enough to hit that point.

I'll set Random.seed = 3 before GameRun.Start so the walk is deterministic. With that seed one walker passes tile 15 while the 16-tile board is still shown. I'll also run 500 more frames before NoException so the test reaches that step. I'm pinning a seed rather than writing a separate test because it keeps the existing flow. I'll add a sentence to the comment explaining the seed's purpose so nobody changes it casually. For the walk past tile 15, the test then pins down only that no exception is thrown. I should confirm that seed 3 still produces this walk if the mock's random calls change.